The page's initial curve values are built from bare numbers: 1000, 1000, 0, 500, 0. Those literals can silently drift away from the real attribute range that curve values allow. They should come from the defined maximum, so defaults stay consistent if that range changes.

Right now m_initalValues is created with literal numbers. The two 1000 entries and the 500 entry are meant to be the maximum attribute value and half of it. Nothing ties them to the type that defines that range. I want to use CurveValues.MaxAttributeValue for the two maximums and MaxAttributeValue / 2 for the midpoint. The zeros and default(AxisResponseCurve.CurveType) stay as they are. Other places in the project are getting the same cleanup, with the 4 header offset and the 2048 lookup size turning into named constants. This keeps the page in line with that work.

I need to confirm that CurveValues.MaxAttributeValue exists and is accessible as a compile-time constant or static, and that it equals 1000. If it does, behaviour is unchanged and integer division gives 500. A quick test should check that the initial values still come out as 1000, 1000, 0, 500, 0.